The routine that writes the full register set back to the digital light sensor sets the four 16-bit interrupt threshold registers (PS high/low, ALS high/low) with single-byte writes. This means the chip ends up with only half of each threshold value. Both bytes of every threshold should reach the chip, so that the proximity and ambient-light interrupts fire at the levels the local register state holds.

In this pass the code sends each register with Write_Data_Byte and the register's ByteValue. The comment already admits that the thresholds are 16-bit. It also says that only the byte at the H-byte address gets written, because this path skips Write_Data_BEWord. So for rTHDH_PS, rTHDL_PS, rTHDH_ALS and rTHDL_ALS, the byte after each address is never written from the snapshot. After the writes, Get_ALL_Regs reads the chip back into the local snapshot. Whatever half-value the chip holds then replaces what we meant to write.

The fix is to use Write_Data_BEWord with each register's WordValue. The code already has that helper for big-endian 16-bit registers, and it covers the H-byte address and the low byte after it. I'll check that the register objects expose WordValue the way I expect, and that WordValue matches the byte ordering Write_Data_BEWord wants. The other registers stay as single-byte writes, and writing still stops at rFLAG. A test should write known 16-bit thresholds whose high and low bytes differ, run this pass, and confirm that Get_ALL_Regs reads back both bytes of all four registers.